Sharing a portfolio item crashes when the document has no local copy. It also crashes when its content key is not a GUID. Tapping share in that case should quietly do nothing instead. The analytics tracking of the click should still happen.

Right now SharePortfolio tracks the click and looks the document up with GetDocument using ContentKey and DravevioDocumentPartId. If that comes back null, it falls back to GetDocumentByGuid(Guid.Parse(ContentKey)). Guid.Parse throws when the key is not a GUID. If the GUID lookup also returns null, the call to read LocalPath throws a null reference. Either way an unhandled exception escapes from an async share handler. The existing comment even records both failure modes.

I'll keep the same two-step lookup order. The GUID fallback should only run when Guid.TryParse succeeds, and if nothing is found the method returns early before OpenFile. I'm not wrapping it in try/catch, because that would also hide real failures from OpenFile. The tracking call stays first, so clicks are still counted. Tests should cover four cases. A direct hit opens the file and a GUID fallback hit opens the file. A non-GUID key with no direct hit should neither throw nor call GetDocumentByGuid. A valid GUID with both lookups null should not call OpenFile.